The skill description block names its locals with single letters: the text produced by the term extraction is called `t` and the extracted term ids are called `s`. That makes the code hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

In this block the code clears `terms` and fills `_skill.val` into the `{0}` slot of `_skill.desc`. It then calls `StringExtends.ExtractTerm`, which returns an int array and passes back the display text through an out parameter. If the array is non-null and non-empty, its distinct values become `terms`. The display text is appended to `stringBuilder`. The out string is called `t` and the array `s`, so a reader has to rely on the comment to know what each one holds.

I'll rename `t` to `showText` and `s` to `termIds`, and update the comment that mentions the out parameter so it refers to the new name. I'm not restructuring anything: the null/length check, the `Distinct().ToList()` step and the append order all stay as they are. Both names are local to this block, so there is nothing to update elsewhere. Since the output should not change, a test should check that `showS` and `terms` come out the same for a description with duplicate term ids, and the same for one with no terms at all.